Two garage problems need fixing. First, picking a car in the garage selector (either the chosen one or the first one) makes it the active RCC player vehicle, but the vehicle mods manager is not told. Paint, wheels and stages then act on whatever object it last held, and callers have to set that object by hand. Second, the reward countdown label is wrong. Times a minute or more away, times past midnight, and the state after a double reward do not match the real wait or the available ad count. Players see misleading timers.

Today `SelectVehicle` and `SelectFirstVehicle` on the selector do two things. They register the spawned car with RCC and record the vehicle id and name in preferences. The mods manager's `pVehicleObject` is never updated, which is why test helpers and the sample program assign it from `garage.Shown` by hand. The fix belongs in the selector itself. Both selection methods should point the manager at the same spawned car they register. I'll find the manager through the object tagged GAMEMANAGER. After that, the manual assignments in the mods test helper and the program can go. My tests should assert that the manager's object is the selected car's gameObject after each kind of selection, both for index 1 and for falling back to index 0.

The reward timer has several faults that the current tests miss, because the only countdown they cover is a two-second wait. Going from 10:00:00 to 10:01:02 should read "0:1:2". After about a minute it should read "0:0:2", and it should reach "0:0:0" with the ads still at zero until a further second passes. That pins down the minutes field and the rollover between fields. When the stored time is already past, the label should settle on "0:0:0" with 5 ads. After `DoubleReward`, a couple of seconds later, it should still show "0:0:0", and both the in-memory count and the "AvalabileADS" pref should be 10. The running timer must not overwrite the doubled count.

Times past midnight are the subtle case. The test writes the next reward as "25:15:00", meaning 01:15 the next day. From 22:15 the wait should be "3:0:0". From 00:30 the same stored value should give "0:45:0", not a full extra day. I suspect the current code adds a day on top when the hour wraps. It should measure the real gap between now and the stored instant. A third case goes from 08:00:00 to 11:41:09 and expects "0:0:0" with 5 ads. I need to check how the timer decides a stored time is already due, so that rule still holds once I change the date handling.

I'll put these in a loop-driven test so each pair goes through the same `Timer` helper. Each case gets two frames, the first showing "Loading...", before the label and ad count are checked. Other tests that touch mods, such as the opponent-properties and stage-checkmark checks, should keep passing once the manual `pVehicleObject` setup is gone. I'll rerun them.